Whenever a cTextWriter is constructed, it replaces the game's own ContentManager with a new one, and unloading the writer unloads whatever that shared manager holds. Assets the game has already loaded through its ContentManager can therefore be dropped or orphaned by text-writer code that has nothing to do with them. The text writer should load and release its font without touching the game's content. Its faded colour construction should also be simplified.

At present LoadContent assigns a fresh ContentManager to dBase.Game.Content on every construction and loads "Content/Font" plus the size through it. UnloadContent then calls dBase.Game.Content.Unload(). So the game loses the manager it had, and the assets tracked there, as soon as any writer is built. Unloading a writer also unloads whatever the game put into the current shared manager since then. The simplest fix the code points to is to stop reassigning the game's property and load through dBase.Game.Content directly. But then UnloadContent would still wipe the game's assets. So I'll give cTextWriter its own ContentManager field, created from dBase.Game.Services, and use it for both Load and Unload. The DeviceReset hookup and the manual first call stay as they are. Each construction still creates a manager and adds a handler, as the summary comment says. I'll rewrite that comment so it no longer claims the writer replaces the game's manager.

In the fading branch, building the Color from the R, G and B components plus fading can become the Color(Color, alpha) form. The intent is the same, but I should check that overload's alpha semantics against the type fading has, since an int and a float mean different ranges. A test should construct and unload a writer after the game has loaded content. It should then confirm that the game's ContentManager is the same instance and its assets still work, and that the font still renders.